The server data access (RemoteDataAccessSQL) fills and reads several application-configuration settings, such as the comment room field title, brand filter, separation mode and duplicate-client check fields. The configuration class has nowhere to hold these settings, so the code does not compile against them. Give the class those members.

The partial clsApplicationConfiguration is the half that carries the members the server data access fills and reads. It already has GenerateLineItemHistoryForChildLines, InstallationChargeLabel and similar members, but it lacks several settings that data access probably still uses. Among them are CommentRoomFieldTitle, IncludeIncompletePaymentsInTotals, AddressReplaceTextForBilling, CustomStoredProcedureToExecuteOnProjectSQLSave, QuoteArchiveSearchFields, SeparationMode, BrandFilter and the release-screen shipping-instructions field. The same gap runs through TormeVex types, which also need list and scalar members, so I am filling them in together.

I am adding plain auto-properties in this partial, not logic in the other half, so the reading code can assign them directly. I type them the way they are read. DuplicateClientCheckFields is a List<string>. IncludeIncompletePaymentsInTotals stays a string, even though the name sounds boolean, because that is probably how it is stored. The file needs System.Collections.Generic for List, and I still need to check its usings. A test should load a configuration through the data access and check each of these properties round-trips. It should also cover a null DuplicateClientCheckFields.